In the handler that parses the "POWER" telemetry message, the parsed power reading sits in a variable named `tmp`. That name does not say what the value is or what unit it uses, even though the comment above it explains that the reading arrives in milliwatts. The variable should carry a name that states its unit, so the conversion to watts and dBm and the label text are easy to check. Displayed behaviour must stay exactly as it is.

Right now the code splits the incoming string on ',' and '}' and parses `words[1]` into `tmp`. `tmp` then drives everything else. A value below 1 forces `dBm` to -80.0. Otherwise the code divides by 1000.0 to get `Watts` and computes 30 + 10·log10(Watts). `tmp` also appears in the `lblPower_mW` text, formatted "N0", and in the `lblPower_dBm` prefix choice between "(+" and "(< ". Because the name says nothing about units, a reader has to trust the comment to know that dividing by 1000 is correct. I'm renaming it `milliwatts` so the unit shows at every use. I'm keeping `Watts` and `dBm` as they are, since those names already state their units.

This is a pure rename: the declaration, the parse, the `< 1` check, the division, and both label expressions all change together and nothing else does. The variable is local to this block, so nothing outside depends on its name. The odd edge cases stay as they are: inputs below 1 mW give -80 dBm and show "Po < 1 mW", and a zero reading gives "(< -80.0 dBm)". A test should confirm that 500 still yields "Po = 500 mW" and "(+27.0 dBm)", and that 0 yields the below-1-mW texts, exactly as before.